The test for the edit-rights checks on the medication data provider gives Medication, CarePlanning and Biography the same permission level in every case. If one of those checks read another area's position in the permission string, the test would still pass. I want the test to show that each check depends only on its own area's level, and that only the Write level allows editing. It should also show that setting the permissions again changes the answer, so that a cached or stale value is caught.

Right now `Edit_rights_come_from_the_level_at_each_area_position` is a theory over Write, Read and HideOrDisable. Each case builds a 71-character string of '0's, writes the same level into the Medication, CarePlanning and Biography positions, and checks that all three `CanEdit...` methods return the same expected value. Because the three positions always match, swapping two positions in the provider, or having every method read the Medication slot, cannot fail the test. The test name promises per-position behaviour, but the data cannot tell the positions apart.

I'll turn it into a single fact that gives the areas different levels: Medication at Write, CarePlanning at Read, Biography at Write. Then I expect true, false, true. Any crossing with the CarePlanning position fails at least one assertion. After that I call `SetPermissions` again on the same device, with only Medication at Read, and expect `CanEditMedication` to turn false. That catches a provider that caches the first permission string. Keeping a theory with mixed tuples would work too. One fact that checks both the mixed case and the update on one device reads more clearly, and it goes with the nearby template test, which is also being folded from a theory into one fact.

To keep this readable, I'll move the string building into a small static helper. It starts from 71 '0' characters and writes `'0' + level` at each (position, level) pair it is given. The length 71 and the character encoding stay as they are now. The test should check Read as well as Write, since Read is the level most likely to be wrongly treated as enough for editing. HideOrDisable is no longer asserted directly, which is acceptable because the mixed-level case already covers a non-Write level.